Several generated accessor methods in the ApiDataContract classes dispatch on `switch ((fieldId % 10))` with a redundant extra pair of parentheses. This adds noise, draws style warnings, and makes the classes harder to read and review. The switch expressions should read as plain `fieldId % 10`, with no change to how any field id is resolved or to what any method returns.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all start with `switch ((fieldId % 10))` and then branch on the last digit, with a case 1 that checks `fieldId == 13418021`. The inner parentheses do nothing. The switch statement already supplies its own, so the expression means the same thing either way. I'm dropping the inner pair only. The case labels and the inner `if (fieldId == ...)` checks stay exactly as they are. The same pattern shows up across the other ApiDataContract classes, including the `((int)(fieldId % 10))` casts and a `((fieldId))` argument, so I'm cleaning those up in the same sweep to keep the classes consistent.

Leaving the case bodies alone keeps the risk at zero. Stripping the doubled parentheses inside the `if` conditions would widen the change, so I'm holding that back. Nothing in behaviour should move. A test should confirm that each accessor still resolves 13418021 through case 1 and still returns the same default for ids it doesn't recognise. Negative ids give negative remainders both before and after this change, so that edge case is untouched.